The kiosk's EMR integration has no named values for ROUTE job kind (PROGID), ROUTE progress state (DESTSTAT), or the identity-check method recorded in CERTIFICATION_HISTORY.VAN_MODE. Code that writes these fields would have to use bare numbers, which is error-prone. The wanted outcome is named, shared values for each.

The shared type file in the LanmeVia.CommonType namespace already holds small result enums, such as the one ending with ChoiceYoyangNotMatch = 2 and PcNotFound = 3. It has nothing for the ROUTE table's PROGID and DESTSTAT columns, or for CERTIFICATION_HISTORY.VAN_MODE. The new EMR helper interface has UpdateReceiptStatus, CreateVisitedReceipt and UpdateJsoCertType, and their callers probably need to write those columns. Without shared values, every caller would repeat 0, 1, 2 by hand. I'm adding enums next to the existing ones so they follow the same style and stay in one place.

The values have to match what the EMR database expects. Reception is PROGID 2. DESTSTAT is InLine 0, InConsultationRoom 1, Receipt 2. Emr is VAN_MODE 1. I'm only adding the members that are used now. CertifiedType is backed by byte, which probably matches the column width. UpdateJsoCertType takes an int, though, so callers will need a cast; I'll check them. A test should pin each numeric value so that reordering the members can't silently change what gets stored.